The stop-loss, modify and partial-close helpers in the main window view model still reach MetaTrader through the old `CurrentApi` object. The order lookup also narrows the ticket to an `int`, so a large ticket number can point at the wrong order or none at all.

These helpers should use the MetatraderApi manager's own order operations and keep the full `long` ticket. They should still run through the app's existing retry wrapper. The `OpenTrade` entry point in this file, with its unique-trade-per-pair scan, should go as part of the same cleanup.

Today `SetNewStopLossPrice` fetches the order with `MetaTraderManager.CurrentApi.FindById<IMetatraderOrder>((int)ticket)` and then calls `CurrentApi.OrderModify` when the values differ. The partial-close helper calls `CurrentApi.ClosePartial`. All of these run inside `MetaTraderManager.Execute`, the modify with `retry` and the lookup and partial close with `true`. The `(int)ticket` cast quietly truncates a `long` ticket. Also, both `WellaVo.Managers` and `MetatraderApi` are in scope, and both probably define a `MetaTraderManager`, so the bare name is fragile.

I'll alias `MetaTraderManager` to `MetatraderApi.MetaTraderManager` at the top of the file. The retry wrapper then gets its full name, `WellaVo.Managers.MetaTraderManager.Execute`. Inside the lambdas I call the API manager directly: `GetRunningOrder(ticket)`, `OrderModify(ticket, ...)` and `OrderClosePartial(ticket, lots)`. Every call now takes the `long` ticket with no cast.

I'm choosing the alias over renaming one of the classes because the alias keeps the edit local. Other view-model partial files probably need the same alias, and that rename would touch far more code.

One thing needs care. `GetRunningOrder` probably returns nothing for an order that isn't running, where `FindById` may have found closed orders too. The code that reads `result.Result` as `order` in the price check needs a look, so a null order fails cleanly instead of throwing. The boolean result of the modify call and the lots-zero early return stay as they are.

Removing `OpenTrade` also drops its `RunningTradesLock` scan, which blocked the new trade if a running trade's symbol merely contains the pair's symbol. Its callers need a look before it goes: anything still calling it must move to `SendOrder` or to wherever the unique-pair check belongs now. `Const.UNIQUE_PAIR_PER_TRADE_ERROR` may end up unused.

A test should pin three things:
- A ticket above `int.MaxValue` reaches the API unchanged for lookup, modify and partial close.
- The `retry` flag passed to `SetNewStopLossPrice` still controls retry on the modify call, while the lookup and the partial close still always retry.
- A ticket with no running order makes `SetNewStopLossPrice` return a failure instead of throwing.